The equip tests check that a tab in the equipment develop panel shows only its own page. They do not yet check that secondary sections stay hidden until the player asks for them. These are the AddInfo milestone list and the Type3 EvoInfoEx extra info. If such panels open too early, the UI is cluttered and misleading. The tests should catch that regression.

Right now the develop-panel test clicks Btn3 and asserts only that no "EquipDevelopPanel/Type1/" path appears in the screen dump. After returning from the info panel with Btn4, it checks that neither Type1 nor Type2 nodes are present. Nothing stops the AddInfo milestone list from showing before its view button is pressed. Nothing stops Type3's EvoInfoEx from being open on arrival either. So a UI bug that opens those sections by default would pass. I want to widen both negative assertions rather than add separate ones. For the first, I'll move from DoesNotContain to DoesNotMatch with an alternation over Type1 and AddInfo. For the second, I'll extend the existing regex to also reject "Type3/EvoInfoEx/". That keeps each screen snapshot checked once.

The paths end in a slash, so they match child nodes and not similarly prefixed siblings. I'll update the comment to state the milestone rule. The same "hidden until requested" check is worth applying elsewhere. In the shop test that means the DisassemblyPanel, and in the task test the Daily panel. The tests should pin down that these nodes are absent in the initial state. They should not assert anything about what the view buttons do afterwards.